Several SCM UI handlers and related classes are full of explicit casts that the compiler does not need. There are upcasts such as `(IProgressViewer)` on a new `VsStatusbarProgressViewer`, `(DependencyObject)this`, and casts of delegates to their own types. They make already long `OperationRunner` calls harder to read and review. The code should drop these redundant casts without any change in behaviour.

In this handler, both `OperationRunner<WorkspaceWrapper, ...>` constructions wrap a freshly created `VsStatusbarProgressViewer` in an `(IProgressViewer)` cast. One fetches a stream working copy and the other fetches a workspace. The constructor parameter is probably `IProgressViewer` and the viewer probably implements it, so the cast is an implicit upcast. It does not change which overload is chosen. The same pattern shows up elsewhere: `(DependencyObject)this` in a wizard, `(IWizardNavigation)this`, `(Workspace)` on `wdto.Workspace`, and delegate-type casts on method groups passed to `runner.Run`. I still need to confirm that no overload becomes ambiguous once each cast is gone. That matters most for the method-group arguments, which rely on overload resolution picking `RunWithProgress`/`RunCompleted`.

I'm just deleting the casts rather than introducing typed locals or helpers. The goal is less noise, not new structure. The `sender as DependencyObject` expression stays, because it is a real conversion from `object`. Anywhere a cast picks between overloads or converts a base type downward has to stay, so I only remove a cast where the expression already has that static type or converts to it implicitly. Nothing behavioural changes. The check is a clean build with no new ambiguity errors, plus a quick smoke test of the fetch-stream and fetch-workspace paths to see the status-bar progress still appears.